The PVE AI code has misspelled identifiers. In the target-magic AI class, the list of skill combinations for when HP is above the threshold is named skillListHiger, next to its correctly spelled sibling skillListLower. The accumulator for per-skill magic costs is named retultMagic in three methods. Related PVE AI and effect code has similar slips (relustPos, praList). These names make the code harder to read and search, and they invite new typos. The names should be corrected so they read as intended. Behaviour must not change: same skill selection, same magic totals, same debug output.

In this class the constructor reads the AI factor info from Main.data.readyFight.GetAI() and parses hpHigher into skillListHiger and hpLower into skillListLower. It orders the higher list by usage rate into skillRateList and builds highScoreGroupSkill from the lower list. The debug dump walks skillListHiger to print each combination. The usable-skill filter walks it too when isHighHp is true, adding every group for which _isSkillRelease is true. Three methods, GetTargetMagicValue, _getGroupMagicValue and GetTargetMagicByHighScore, each declare a local TargetMagicValue called retultMagic. They fill it from GetMagicValue and add its blue, green, purple, red and yellow counts into targetMagic.

There is no bug here. The problem is the names. "Higer" sits beside "Lower" and "hpHigher", so searching for "Higher" misses the field. "retult" is clearly meant to be "result". I want every identifier to be spelled right and the logic left exactly as it is.

I'll rename the private field to skillListHigher and the local variable to resultMagic. The field is private, and the local lives only inside each method, so a rename in this file can't break callers elsewhere. I should still search the project for "skillListHiger", in case anything reaches it by reflection or string. That seems unlikely for a private list, but it costs nothing to check. I'll leave the debug text and the other comments alone. I won't restructure the three near-identical summing loops into one helper in this pass either. That would mix a behaviour-neutral rename with a refactor, and a pure rename is easy to review when every changed line keeps the same shape.

The same sweep covers neighbouring classes. In the skill-enable AI, relustPos becomes resultPos. The praList parameters of AlterTypeClearMore, AlterTypeClearThree, GetRandomPos and ClearMore become parList, which matches the parList field those calls already pass in. In the buff-effect casting class, _praList becomes _parList. The skill-enable methods are called through methodFun.Invoke, and that depends on method names, not parameter names. So renaming the parameters should be harmless. It is still worth confirming that nothing binds arguments by name there.

There are edge cases, but the rename leaves them untouched, so I'll just note them. GetTargetMagicByHighScore still throws if highScoreGroupSkill is empty. GetRandomPos still excludes the upper bounds and can loop forever over an empty range. ClearMore assumes at least 64 ordered gems. These stay outside this change's scope.

For verification, the project has to compile with no leftover references to the old spellings. A search for "Higer", "retult", "relust" and "praList" across the sources should come back empty. If there are tests, they should check that skill selection stays the same for the high-HP and low-HP branches. One check is that the usable list for isHighHp true still holds exactly the hpHigher groups that pass _isSkillRelease. Another is that the magic-value totals from the three summing methods still equal the sum of GetMagicValue over the same skills. Comparing the debug dump from the constructor's data before and after the rename would also show that the listing of the higher-HP combinations has not changed.